The rules test class for the activity service covers little of the questionnaire serialization and nothing of the calendar activity count. Two behaviours need regression protection. First, an answer's saved dynamic-field value ids, its related item and its brand must come back unchanged after a questionnaire is serialized to XML and read back. Second, the calendar detail that counts activities must credit a plain same-day activity to that day. If either of these breaks, users quietly lose saved answer links or see wrong daily counts. Add focused tests that pin both behaviours down.

The existing test next to where I'm working round-trips a questionnaire through QnrSerializationHelper. It checks the question id, type, required flag, next question and text, the answer texts, and a link URL containing awkward characters. It never looks at the extra answer fields: SavedDynFldItemValueId, SavedDynFldUserItemValueId, RelatedDFValue.ItemId and BrandId. These fields tie an answer to stored dynamic-field values and a brand. If the serializer dropped any of them, nothing in these tests would notice. I'll add a separate test instead of widening the existing one, so a failure points straight at the field that was lost.

For the round trip I build one list question with one answer that has all four ids set to distinct fresh Guids. I serialize it with "en" and deserialize with "en" and an empty dictionary. Then I compare the four values as a single tuple, so one assertion shows every mismatch at once. I read RelatedDFValue through a null-conditional. If the serializer drops the whole related value, the test then fails with a clear null mismatch instead of throwing.

The second test targets ActivityCountCalendarDetailAction. I fake IManageActivityService so that "SearchWithPaging" returns a single paged activity running from 09:00 to 12:00 on one day. The context covers the day before through the day after and asks for the "ACTIVITY_COUNT" key. The action probably resolves localized strings through a resource manager. To be safe, I register a ResourceManager with no providers in TestLocator. I still need to check whether it really needs one or whether an empty provider list is enough.

The main edge case is the date range. The query spans three days but only one holds the activity. I expect exactly one result entry, dated at that day's midnight, with a numeric value of 1. That exposes two kinds of bug: bucketing by DateFrom with the time still attached instead of the date, and counting a day the activity never touches. I'm assuming the action leaves out days with no activities. If it emits zero entries for them, Assert.Single will fail, and I'll need to read Process again before settling what the test should expect.

Nothing in production code changes here. The new usings bring in the action's namespace, the DF dto namespace, the Core dto types (PagedDataDto, CalendarDetailContextDto, KeyTypedValueDto) and Dalnetix.Resources. I also assert that Process returns true, since that return value tells the caller whether the detail was handled.